The ObjectRemediationAction entity still turns nullable checking off for the whole file, so the compiler cannot tell its optional columns, Exceptions and RemediationId, from its required ones. Those optional properties should be marked as nullable so that callers get warnings when they dereference them without a check.

At present the file turns off nullable analysis for the whole file with #nullable disable, and a comment explains that this was done because its plain string properties are optional columns. The effect is that Exceptions (documented as a JSON array that may be null) and RemediationId are plain reference types. The compiler therefore says nothing about code that dereferences them, and required members like FileId look no different from optional ones. The sibling ObjectIdentityAction entity is getting the same cleanup, so I am doing both the same way.

I will drop the directive and annotate only the truly optional members as IList<string>? and string?. That beats leaving the file disabled or adding null-forgiving defaults. The types now carry the intent, and the schema mapping probably stays the same, though I should confirm that EF still treats these columns as optional. Callers that read Exceptions or RemediationId elsewhere may now warn and need null checks. A test should check that the entity saves with both properties left null.